The command for creating or changing a group applies its field arguments one by one. If one argument is wrong (an unknown field name, an invalid right number or level, an unknown user abbreviation), the error only comes after the group has already been created and saved, and after some fields have already been changed. A typo then leaves a new empty group or a half-changed object behind. I want all arguments to be read and checked first, so that a faulty command creates nothing and changes nothing, and only a fully valid command saves.

Right now the group branch first looks at whether oGruppe is Nothing, and if so creates a new clsGruppe with the name from args(0) and calls Speichern() straight away. Only after that does it walk over args.Skip(1) and set each field directly on the object. When an argument has an unknown name it throws an ArgumentException. So do CInt, the Enum.Parse on the right level, and probably also the clsSrvUser.Benutzer lookup for an abbreviation that does not exist. Any of these throws too late: the new group is already in storage. For an existing group the in-memory object is partly changed. That is less harmful because the closing Speichern() is never reached, but it is still inconsistent. The cause is simple: parsing and applying are mixed together, and creation comes before both.

I am splitting the work into two phases. The loop moves in front of the creation block and only parses. For each field it works out every value that can fail: the clsRecht through Recht, the enumRechte level, the list of clsUser objects. Then it puts a closure into a List(Of Action) that only assigns. It is important to look things up eagerly outside the lambda. If I put the Recht lookup or the Benutzer lookup inside the Sub, the error would only show up when the actions run, and that would undo the whole point. The lambdas capture oGruppe as a variable, not its current value. That matters, because for a new group it is still Nothing when the closure is built and only gets an instance afterwards. I considered collecting the values into local variables instead and setting them afterwards. But repeated "recht" and "benutzer" arguments need lists anyway, and the action list keeps the order of the arguments without extra structures.

The order relative to the existing read of BeschränkterZurgriffAdressen stays the same. The actions run after that read and before Speichern(), as the comment about the form requires, so the access fields still are not saved empty. Edge cases: an argument without "=" gives IndexOf -1, so the value is the whole string and the name is the whole string. That most likely ends in the Else branch, which is now checked before creation. "recht" with a number but without ":" throws IndexOutOfRange during parsing, which is fine. Calling with only a name still creates an empty group, as before.

A test should cover these cases. A command for a not-yet-existing group name with an unknown field throws, and afterwards no group with that name exists. The same holds for an invalid right level and an unknown user abbreviation. For an existing group, a faulty call leaves the stored fields unchanged. A valid call with several "recht" and "benutzer" arguments applies all of them and saves.